The WI schedule controls, including Schedule NOL2, pass the wrong form code to the error dialog and the scratch pad, because each control's Name no longer yields "WI" from its fixed character positions. These controls should report the WI form code again, and they should sit in a WI namespace.

The error dialog and the scratch pad get their form code by slicing this control's Name. Substring(5, 2) is the form code and Substring(5) is the page key. With the Name set to "RALDEREXScheduleNOL2", those characters are not "WI", so both calls get the wrong values. The class name doesn't need to change, only the designer's Name string. "OLTSTWIScheduleNOL2" puts "WI" at positions 5–6 and gives "WIScheduleNOL2" for the rest. The code could instead be changed to slice differently, but the same fixed-position pattern is probably shared by the other schedule controls. Fixing the Names keeps one convention.

The namespace moves from DalvaLix to WI in both partial-class halves, so they still combine into one class. The fully qualified RALDEREXResource.scratchpad reference, the using directive and the scratch-pad form type all need updating too. The sibling schedules (AR, DE, CG, DC, MAM, CF, FCA, SB, ES) get the same rename. A test should check that Name.Substring(5, 2) is "WI" and that Name.Substring(5) is "WIScheduleNOL2".